Setting a new request on the polyline router's path search goes through an explicit cast before it builds the source and target cell lists. That cast probably fails or is fragile depending on what type the partition returns. Building these lists should simply work from the cells the partition returns, and the order should be kept.

Right now the request setter takes the result of `Partition.GetCells(value.Source)` and `GetCells(value.Target)` and casts it to `ICollection<object>` before handing it to `ObjectArrayList`. `ICollection<T>` is not covariant. If `GetCells` returns a collection typed to a concrete cell type, or a non-generic one, that cast probably throws at runtime instead of converting. I want to pass the returned collection straight to `ObjectArrayList` and let its constructor take it. I still need to confirm that a constructor overload accepting that type exists. Adding a conversion helper would just hide the same mismatch.

The same pattern needs the same fix elsewhere: the entrance list built in the constructor that reuses an existing `ObjectArrayList`, and the `(Edge)` cast before `GetEdgeInfo`. A test should set a request and check that `sourceCells` and `targetCells` keep `GetCells` order, that each set holds the same cells as its list, including when a list is empty, and that `combinedSourceCell` and `combinedTargetCell` are reset.